The `FindMinDistance` extension on `DataTable` returns a named tuple whose third element is misspelled "columnWitMinDistance", and the local variable inside it has the same typo. Callers see that name, so it reads badly and invites confusion. Correct it to "columnWithMinDistance".

`FindMinDistance` walks every row and column of the table. It keeps the smallest distance found, the row it came from and the column, then returns the three as a named tuple. The third tuple element and its backing local are spelled `columnWitMinDistance`, missing the "h". Because a tuple element name is part of what callers see, anyone who reads `.columnWitMinDistance` off the result carries the typo into their own code. The fix is a pure rename of both the local and the tuple element. The loop, the comparison and the distance calculation keep their current behaviour.

Positional deconstruction and `Item3` access still compile after the rename, but any caller that uses the old element name breaks. So I need to search the project for `columnWitMinDistance` and update those uses too, which is probably where the other changed files come in. No new test is needed beyond the existing build and tests passing. A test that reads the result by the new element name would lock the name in place.